The diamond shop has no way to buy the paid runes, and the editor has no way to tell that a player already owns one. Players should be able to buy each paid rune with diamonds. The purchase should then unlock that rune's palette slot, and that slot should stay unlocked whenever the user state is refreshed from the server.

Today GameData.ApplyGameUserChange computes the craft pass rate, takes the larger of the local and server MaxStage, and fills the map slots from the user's maps. It never reads which paid runes the user owns, so BuyGoods1 and BuyGoods2 are never set from server data. I want to derive them from user.Tags: "RuneA" maps to BuyGoods1 and "RuneB" to BuyGoods2, following the editor's slot order. A null tag list has to leave both false. Setting the flags outright, instead of only OR-ing them in, keeps local state matching the server.

The shop view also needs a GridRune row that calls WebApiManager.BuyRune, and the test host needs those children. In the existing unit test for ApplyGameUserChange I'll extend the second call with only "RuneB" in Tags. It should then assert that BuyGoods1 is false and BuyGoods2 is true, which pins the mapping from tag to slot.